The accelerometer calibration code in AcceleroInput is wordier than it needs to be. It builds a unit scale vector by hand and stores a value in a temporary just to return it. This is part of a wider tidy-up of redundant code across the input and controller scripts. The aim is cleaner, easier-to-read code with exactly the same calibration and input behaviour.

Calibration rotates a reference vector of (0, 0, -1) onto the wanted deadzone. It builds a TRS matrix from that rotation, zero translation and a scale written out as new Vector3(1.0f, 1.0f, 1.0f), then keeps the inverse in calibrationMatrix. getAccelerometer multiplies the raw reading through that matrix, assigns the result to a local and returns the local. Both are noise. Vector3.one is the same unit scale. The temporary adds nothing, so I can return the MultiplyVector result directly.

I don't want to touch the math here. I'm not replacing the TRS call with something like Matrix4x4.Rotate, and I'm not reworking the inverse. That keeps the risk at zero. The debug log and the comments stay as they are. The same cleanup is going into the other scripts, where it removes unused locals and redundant GetComponent calls. A quick check should confirm that a reading matching the deadzone vector comes out as (0, 0, -1) after calibration.